Permission checks in the purchasing price-request list still name the right constants through the old Recht enum in prireTec.classes.solsaTec.cylatroRecht. Other forms in the application are moving to the BenutzerRecht type in CYLATRO.Data.Contracts.TransferObjects.Authorization. This form should use that same type, so that all right checks share one source. Deleting price requests and opening an article from a position should still be gated by the same rights as today, and there should be no change in behaviour.

In this form, two ElementActions take their enable predicate from Rechte.Instance.CheckRecht. actionPreisAnfrageLoeschen checks ZusatzModul_Preisanfragen_entfernen_Preisanfrageliste, and actionArtikelOeffnen checks Artikel_Artikel_bearbeiten_Artikelverwaltung. Both values come from Recht, which is imported through the cylatroRecht using directive. The same migration is happening in other forms such as the order list, the supplier management and the purchase list. There, Recht is being replaced by BenutzerRecht from the Authorization contracts namespace, including casts like (BenutzerRecht)539. So this form needs to follow, or it will keep a dependency on the old namespace. It probably won't even compile once CheckRecht's parameter type changes.

The smallest step is to swap the using directive for CYLATRO.Data.Contracts.TransferObjects.Authorization and qualify the two members with BenutzerRecht. I could add a using alias that maps Recht to BenutzerRecht instead. I don't, because that hides the type in use and doesn't match how the neighbouring files are being converted. I keep the prireTec.classes.solsaTec import, since the form may still use other types from it. That still needs a look before I drop anything.

The main risk is that the member names or their numeric values differ between the two enums. I need to confirm that BenutzerRecht defines both members with the same underlying values, so the rights stored for users still match. The rest of the file should be searched for any other reference to Recht. A test should check that each action is enabled only when the corresponding right is granted, and stays disabled otherwise.